The generated protobuf readers for the config tables, such as FunctionConfig and Global, copy each scalar field into a temporary local before assigning it to the object, like `val` and `val2` for serialize_type and max_index. This adds noise across many tables and makes the readers harder to scan and diff. The readers should assign each read value straight to its field, with no change in behaviour.

In each `case 2` and `case 3` block, the reader creates the object if it is null and calls `reader.ReadUInt32()` into a local. It then copies that local into `serialize_type` or `max_index` and sets the matching `Specified` flag. The local does nothing: it has the same `UInt32` type as the field, nothing else uses it, and the odd `val`/`val2` naming only clutters the code. I'll assign the read result directly to the field. I'll keep the null-check and `NoteObject` call, the read-then-flag order, and the `ReadUInt32` call. I won't restructure the switch or share a helper across tables, because that would touch far more than this cleanup needs.

The same pattern exists in the sibling table serializers, under names like `uintValue`, `bb`, or a local named after the field. That includes the `ReadInt32` and `ReadSingle` fields. I'll clean them up the same way so the files stay consistent. Signedness must not change: the unsigned fields keep `ReadUInt32`. A round-trip test should check that serialize_type and max_index come back unchanged, including a value of 2^31 or above such as 3000000000, and that both `Specified` flags are set after reading.